The SboLinkDocumentType enum members have been renamed to clear names like SalesDeliveryNote, SalesOrder and NoLink. This file still uses the old name DeliveryNotes, so the data layer no longer builds. It needs to compile again, and delivery-based lines must keep resolving to the delivery expense table.

In this file, two query builders pick the lines table for additional expenses from baseType. Both default to "RDR2". They switch to "DLN2" only when baseType equals SboLinkDocumentType.DeliveryNotes. The enum members were renamed across the board: other code now compares against SalesDeliveryNote, SalesOrder, SalesInvoice, SalesReturn and NoLink. DeliveryNotes is probably gone, so these two comparisons fail to compile. The fix is to point both checks at SalesDeliveryNote. That member is the one the providers now use for delivery lines, including in place of the old Delivery and dDeliveryNotes names. I keep the RDR2 fallback and the DLN2 mapping exactly as they are.

I should check that the new member has the same underlying value as the old delivery member. Otherwise a mismatch would silently route delivery lines to RDR2. Other files in this rename also needed a Validate alias. This file probably does not, but it is worth a look. A test should pin down that a SalesDeliveryNote base type selects DLN2 in both methods, and that any other type falls back to RDR2.